Two things go wrong around accounts on the admin side. First, the collector list in the admin pages never shows collectors. Filtering the user list by the collector type returns nothing, so administrators cannot search, page through, block, unblock or delete collector accounts from there. Second, the default password that is written when admin accounts are restored, when collectors are bulk-created and when a password is reset does not match the default the rest of the system uses. Those accounts then cannot log in with the expected initial password. Both should work consistently.

The paged user search builds its SQL with a fixed `UserType <>3` clause, then appends ` and UserType= ` plus the requested type. When the admin list asks for collectors (type 3), the two conditions contradict each other and the query can never return a row. The blanket exclusion was probably meant to hide ordinary collectors from the auditor and teacher views. But it also hides them from the page that exists to manage them. I don't want to drop the exclusion entirely, because the other list views depend on it. So I am widening it to `(UserType <>3 or AuditLevel=0)`. Collector accounts with audit level 0 become reachable when the type filter asks for them, and other type filters keep excluding collectors whose audit level is not 0. The parentheses matter, because the appended type filter and the search-word clause are joined with `and`. Without them, `or` would leak rows past the other filters. One case still needs a look: a collector whose AuditLevel is NULL still matches neither branch and stays hidden. I should check whether inserts always set that column.

The default password digest is hard-coded as the same literal in three places. ChangePassWord restores admin/sadmin/radmin, the bulk collector import writes it into new rows, and ResetPass writes it for a single login. All three need the new value. If only some of them change, reset and import would disagree with each other. I am keeping the literal inline in each spot rather than restructuring it, so the change stays small.

Tests should cover several things. Searching the collector list returns a collector and not an auditor, and the reverse holds on the auditor list. Block, unblock and delete work on a listed collector. Paging reaches the last page once enough collectors exist. A reset or import leaves a password that the login page accepts as the standard initial password.